Two GET helper methods each build an empty StringContent that nothing ever uses. Also, the adduri method names its StringBuilder parameter requesturi, while the sibling helper calls it requestUri. This is clutter and inconsistency for anyone reading the class, and should be tidied without changing behaviour.

In both GET helpers, the try block starts by creating an HttpContent from an empty StringContent. The method then goes straight to createHttpClient and client.GetAsync(requestUri.ToString()), and the content object is never passed anywhere. Since GetAsync takes no body, the variable is probably left over from a POST-style method. It is also never disposed. I will delete it in both places rather than wire it in, because a GET has no use for it.

The adduri helper spells its parameter requesturi in lowercase. The helper just above it, which appends "?", uses requestUri, and so do the GET methods. I will rename the parameter to requestUri and update the one line in the body that uses it. C# callers could only break if they pass the argument by name as requesturi, so that is worth a quick search. Otherwise behaviour is unchanged, so any test of the built query string with "&" separators should still pass.